Flamethrower timing and range numbers, such as the 0.15 s fire cadence, the 0.25 s burn tick and the 10-unit flame range, are copied as bare literals into several places. Tuning one means hunting down every copy, and copies that drift apart desync the flame visuals from the firing cadence. Each value should be defined once and shared by every use.

In this file, the flaming window is set to Time.time + 0.15f + 0.08f, and FlameTick.Range defaults to 10f. The 0.15 is the same cadence the attack gate uses elsewhere, where it compares SinceAttack divided by attackSpeedMultiplier against 0.15f. The burn component's Keep adds 0.25f + 0.2f. Nothing ties these copies together, so retuning the cadence in the gate but not in the flaming window would make the flame blink off between ticks. I'll refer to Flamethrower.Tick, Flamethrower.BurnTick and Flamethrower.BaseRange instead. The Flashbang slow multiplier gets the same treatment.

The 0.08 and 0.2 margins stay as local literals. They are slack specific to each site and not shared. Flamethrower needs those constants defined with the current values, 0.15, 0.25 and 10, so behaviour is unchanged. A test should pin the constant values and check that _flamingUntil still outlasts one tick.